The page's control-building methods wrap the control in a cast to System.Web.UI.IParserAccessor every time they set up the parser used to add children. The control already implements that interface, so each cast is noise that clutters the code and is the kind of thing style checks flag as unnecessary. I want these redundant casts gone from this page, and the same cleanup applied consistently in the related pages, master and user controls. Rendered output, child order and behaviour must stay exactly the same.

Every build method in this file follows the same pattern. It builds the first literal child, declares a local __parser of type System.Web.UI.IParserAccessor, initialises it from @__ctrl through an explicit parenthesised cast, and then calls AddParsedSubObject on it for each child in markup order. Examples include the button panels pRefrescar, pCargar, pAprobar and pRechazar, their inner link buttons, the toolbar container that starts with __BuildControl__control130, and the error block that adds lblError. The cast is the only thing I want to change. The calls around it and their order have to stay exactly as they are.

The cast is redundant because @__ctrl is always a web control, such as a Panel, a LinkButton, or whatever the surrounding builder is typed as. These types derive from System.Web.UI.Control, and Control implements IParserAccessor. C# converts a class reference to an interface it implements implicitly, so assigning @__ctrl straight to an IParserAccessor local compiles. It also produces the same reference at runtime, so nothing changes in behaviour. The cast adds visual noise and nothing else.

I considered removing the local altogether and calling AddParsedSubObject directly on @__ctrl, but that does not work. Control implements IParserAccessor.AddParsedSubObject explicitly, so the method is only reachable through a reference typed as the interface. Declaring __parser with var would run into the same problem, because it would take the control's type and lose access to the method. The explicitly typed interface local therefore stays, and only the conversion becomes implicit. This also keeps the existing comments about markup order true. For example, the icon literal still comes before the label, and the toolbar still alternates literal and panel in left-to-right order. All children still go through one __parser in the same sequence.

The main edge case is a builder where @__ctrl is not typed as a Control subclass. In that case the implicit conversion would fail to compile instead of failing at runtime. Every site I am touching here is a control builder, so I expect no such case, and the compiler will report any I have missed. There is also a pattern in the related files where __parser is reassigned inside an else branch rather than declared there. That assignment gets the same treatment.

The same cleanup belongs in the sibling files so the style is consistent across the project. That covers the master pages, the kgnctrls_kctrlprocesando_ascx user control, and the popup and form pages. Some of those files use __parsedLiteral and __parsedControl naming instead of __ctrl1 and __ctrl2, but the pattern is the same. While I am in those files, I will also remove two similar redundant casts. One is the short cast on TabIndex constants: 15 and 16 are constant ints that fit in a short, so the implicit constant conversion applies. The other is the UserControl cast before InitializeAsUserControl, because the method is reachable on the derived type. The remaining files in the change probably contain more of the same pattern and still need a look.

For verification, the project should build with no new errors or warnings. A rendering test should confirm that each affected panel still produces its children in the same order. For example, pRefrescar's literal comes before its link button, the icon literal comes before lblRefrescar, and the toolbar keeps its button order. The markup produced before and after this change should match exactly.